The account screen reports a call as having hit its 30-second deadline whenever a cancellation surfaces while the window is still open. That includes cancellations raised by the action for its own reasons. Only a real deadline should show that message. Otherwise users see a misleading "stopped waiting" report.

Today the linked source, timeout, is declared inside the try, so the handler that catches the cancellation cannot see it. That handler is probably an OperationCanceledException catch. It decides whether to report purely from !closing.IsCancellationRequested. Any cancellation exception with the window still open therefore counts as the deadline, even one from a token the action created itself. The comment's wording, "the token itself not cancelled", also blurs which token it means.

I move the using declaration of timeout above the try so the handler can read it. The report condition becomes timeout.IsCancellationRequested && !closing.IsCancellationRequested, and I reword the comment to name both tokens. I keep a single linked source rather than separate tokens because the action observes one token. Disposal now happens at the end of the method rather than the end of the try. That looks harmless but deserves a glance. Tests should pin three cases: a real deadline with the window open reports, a window close does not, and an action that throws a cancellation from an unrelated token is not reported as a timeout.